In the example application, projects are created and opened without being tied to the view that shows them. As a result, requests a device DTM makes of its environment, such as showing its own window, have no view to answer them. Projects should use the view that displays them as their environment, including projects opened in the project view dialog. Separately, temporary files named by cooperation values on the command line should be removed when the example exits.

Today NewProject calls _frame.CreateProject(name), and OpenFile and the dialog path call _frame.OpenProject(name), with nothing saying who hosts the project. A DTM in that project that wants its user interface shown, or wants anything else from its environment, has no view to turn to. The frame's create and open calls are getting an environment argument. I pass _projectView in the main window's paths. In the dialog path I pass the dialog, because the project is opened there first. After the dialog closes, the project is reopened with _projectView, so the main view becomes its environment again. I still need to confirm that ProjectViewDialog can act as that environment and that opening the same name twice in a row behaves as before. The test Host follows the same pattern. It passes its View to CreateProject and handles ShowDtmUIEvent by showing the DtmUI owned by the main window. Device tests should pin this down: right-click actions such as Go Online and Go Offline, and double-clicking a node, must reach the DTM and show its window.

The cooperation files are a separate loose end. I delete them in OnFormClosed, after base.OnFormClosed, through a new DTMSetExecuteCooperateParam, and not in OnFormClosing. OnFormClosing can still be cancelled, for example when the user declines to discard changes, and the files must survive that case.